The contracts file in PelroVik.Contracts mixes the control and runtime enums (runtime update kinds, control command kinds, command result kinds) in among the record types. That makes the records hard to scan, and the enums hard to find and reuse. The enums should live in their own place in the same namespace, with no change to their names, members or order, so nothing that uses them breaks.

Right now the contracts file declares RuntimeUpdateKind, ControlCommandKind and ControlCommandResultKind inline, each just before the record that uses it: LocomotiveRuntimeUpdate, ControlCommandRequest, and probably ControlCommandResult. The records themselves are fine. The enums interleave with them and clutter the file. I am moving all three into a new file that declares them in the same PelroVik.Contracts namespace, and I am deleting them from here. The enums keep the same type names, so they still resolve without any using changes. I could have given each enum its own file, but the three belong to one control vocabulary, so a single file keeps them together.

The main risk is drift. Member names and their order have to match exactly, because the implicit numeric values follow the order, and anything that serializes these enums as integers depends on those values. I will carry every member over in the same sequence. I also need to make sure no other file still declares these types, or the build fails with duplicates. A small test that pins a few numeric values, for example ControlCommandKind.Notch and ControlCommandResultKind.ConsistChanged, would guard against accidental reordering later.